The example host's Call helper throws a generic Exception whenever Right returns a non-OK code. That makes it awkward for tests to check which result code came back, or what exception chain Right wrote. We need a way to run a call and get back the raw result code together with the decoded values, so failure paths can be asserted precisely.

Right now Call does everything in one place. It encodes the name and arguments and runs them through Right.Execute. If no stream comes back, it returns null without looking at the code at all. Otherwise it reads the list, and on a non-OK code it throws an Exception that folds the code and the values into a message string. A caller that wants to assert something like Exec_MethodNotFound, or check the exception type name and message, has to parse that string. I'll split the work. A public Execute takes the name and an args array, returns the short code, and hands back the decoded list through an out parameter. That list is null when Right gave no stream. Call then wraps Execute and keeps its throwing behaviour for ordinary use.

One edge case changes. Before, a null stream with a failing code returned null silently. Now Call checks the code first and throws on any non-OK result. The message then comes from string.Join over a null list, which should probably be guarded or checked. Tests should pin down the exact code and the [type name, message] pair for a missing method and for a thrown InvalidOperationException. The second case relies on Right's HandleException unwrapping both TargetInvocationException layers.